When exporting to the RTS820RM RAW format, the coordinate order check tests for ENU, but the branch writes N, E, Z. The N‑E‑Z layout should be written exactly when the user selects N‑E‑Z order, and E‑N otherwise, so exported stations carry correctly ordered coordinates.

The export builds the "02KI" record by concatenating the name, then n_adjusted, e_adjusted and z_adjusted, each left-aligned in 16 columns. It does this when tto.CoordOrder equals CoordOrderEnum.ENU. Every other order takes the else branch, which, as the comment says, swaps the first two values to E, N. So choosing ENU gives northing first, which is backwards. The enum probably now has a NEZ member, and the condition should test that instead. The comment also has to change so it names NEZ.

I only change which enum value selects the branch and what the comment names, and leave both string layouts alone, because the N‑E‑Z output itself is right. Other places that compare CoordOrder against ENU, and any settings that store the old value, still need a look. A test should export one station under NEZ and under a different order, then check the column order of the "02KI" line.